In the backlog (history) view's input handling, the locals that snapshot `history_back_count` before scrolling are named `_c`. The name tells a reader nothing and makes the "did scrolling stop at the newest line, then close the backlog" check harder to follow. Rename them to describe their purpose, with no change in behaviour.

In the history mode's input handler there are two places that copy `history_back_count` into a local `_c`. One handles wheel-down or the Down arrow and calls `OnNextMessage`. The other handles PageDown and calls `OnNextPage`. Each then compares the copy against the current count. If nothing moved, the view is already at the newest entry, so `ExitMode` runs. For the wheel/Down path this happens only when `Config.Current.HistoryHideWithWheelDown` is set; PageDown exits regardless.

The logic is correct but `_c` hides what it holds. I'm renaming both to `old_back_count`, since the value is the back count from before the move. Each declaration sits inside its own if block, so reusing the same name doesn't clash. The conditions and calls stay exactly the same, and no other code refers to these locals.

Other files get similar tidying of opaque local names, such as `_lock_222` becoming `pending` and `_f` becoming `xy`. Since nothing changes in behaviour, the existing exit-at-limit behaviour with the option on and off is the thing to recheck.